Many command wrappers in this Hexapod Controller driver file end the same way. They put `string.IsNullOrEmpty(errstring) ? 0 : -1` into a local `result` and then return that variable on the next line. The temporary adds nothing and hides the return rule behind an extra step. In some methods it also sits above the comment that explains the rule. We are cleaning up redundant forms across the driver sources, so these tails should read as one direct return. The result must stay exactly the same: 0 when the error text is empty, otherwise -1.

Every wrapper in this file that ends with the "Send and receive command / Output : errstring" section finishes in two steps. It assigns `int result = string.IsNullOrEmpty (errstring) ? 0 : -1;` and then returns `result`. Nothing else reads `result` between the assignment and the return. Some methods have comments in between, and comments do nothing at runtime. So the local is only a name for the value being returned. The method's contract does not depend on it: 0 when `errstring` stayed empty, -1 otherwise.

This is not a bug. The issue is readability. In the first three methods the assignment comes before a comment explaining that success depends only on whether the error text is non-empty. A reader meets the expression, then the explanation, then a `return result` that points back to it. Returning the conditional directly puts the rule on the same line as the return and directly under its comment. That is where someone checking the contract will look.

I considered keeping the variable and only moving the comments above it. That still leaves a write-then-return that hides nothing useful and adds nothing, so removing the local is simpler. I also considered pulling the expression into a shared helper across all these methods. The other driver files use the same inline ternary, including a sibling file where `== true` is being dropped from the same test. A helper in this file alone would make it different from the rest. Keeping the inline ternary keeps the pattern consistent everywhere. The comments stay where they are and now sit directly above the return they describe.

The edge cases are the ones the current code already has. `string.IsNullOrEmpty` treats both null and "" as success. A whitespace-only `errstring` still counts as failure. None of that changes, because the expression is the same, character for character, apart from its position. Evaluation order does not change either: the test still runs after everything else in the method, at the point where the local used to be assigned. The out parameters are still filled as before. The comments note that those values mean something only on a 0 return, and that still holds.

About a dozen methods need the same edit, from the first wrapper to the absolute-position move at the end of the file. I should change each of them in the same way so no stray `result` is left behind. If any method used `result` after the return point or assigned it twice, inlining would be wrong. I need to confirm every occurrence has exactly one assignment followed by a return before collapsing it. The matching edits in the other files fit the same cleanup. There, `== true` comes off the same test, a redundant `using CommandInterfaceHXP;` goes from a file already inside that namespace, and an unnecessary char-to-int cast, some empty-string concatenations and extra parentheses are removed. None of those change behaviour.

A test should pin down the return contract against a controller stub or a loopback socket. It should check that a successful reply returns 0 with an empty `errstring`, and that a failure path, such as a null socket or an error code in the reply, returns -1 with non-empty error text. Running that test before and after, and seeing the same results for each touched method, confirms the refactor kept behaviour unchanged.